When the bulk-change wizard applies edits to records picked by a column filter, not every matching record gets changed once there is more than one page of results. Records that stop matching the filter after being saved shift the later pages, so some records are never touched. Also, a database or save error in the filtered path or the "all records" path aborts the whole operation, and the temporary document can be left open. Every matching record should be changed. Errors should be logged and counted as failures without crashing the wizard, and temporary documents should always be closed.

When `additionalColumns` is not empty, the current code counts the matching records with `GetNumberOfRecords` and turns that into a last page index. It then loops page by page. In each pass it reads one page of ids with `GetRecordsIdByFilteredColumns`, drops them from `selectedNodes`, and applies the edits through `SaveChangesInCurrentDocumentHelper`. The remaining ids go into a temporary `XmlWithSchemaDocument`, which is filled by `SaveChangesHelper`, saved with `SaveToDB` and closed. The read for page N+1 happens after page N has already been written.

That ordering causes the missing records. If an edit changes a column the filter looks at, the saved records drop out of the result set. The query for the next page then starts from a smaller set, and records that used to be on page 1 slide into page 0's offset and get skipped. My fix is to read every page of ids into a list of lists first and only then run the save loop over them. The ids are anchors, not full records, so holding them all in memory should be fine even for large tables. I considered re-querying page 0 repeatedly until it comes back empty, but that never ends if an edit leaves records still matching. It also relies on the current filter semantics, so collecting the ids up front is simpler and safer. For MS Access nothing changes in practice: `maxPages` is 0 and `pageSize` is 0, so there is one read of everything, as before. With zero matches `maxPages` is -1, the read loop does not run, and the save loop has nothing to do.

Removing the anchors from `selectedNodes` now happens in the save loop, after all reads are done. That still comes before the later block that handles the manually chosen records, so records covered by the filter are still not changed twice. The progress bar setup stays the same.

For the "all records" path (`selectedNodes[0] == CAnchor.Empty()` with no extra columns), `GetDictionaryRecords` is not filtered. Saving probably does not change which records fall on which page, so I keep it paged rather than loading every id at once. What it needs, like the filtered path, is error handling. Right now an exception from the count, the read or the save escapes and ends the wizard. The manual-selection loop already wraps its work in a try/catch. I want the same behaviour here: write `ex.ToString()` to the log window, call `appl.WriteLog(ex)`, and increment `invalidNodes` so the caller reports a failure. The catch wraps each whole block rather than each page. A broken connection would otherwise repeat the same error for every page, and a partial run is already reported through `invalidNodes`.

In all three places where a temporary document is created, `Close(false)` currently runs only if `SaveChangesHelper` and `SaveToDB` both succeed. I will put the fill-and-save steps in a try/finally so the document is always closed, including in the manual-selection loop, where the outer catch otherwise leaves it open.

A test should use a filter on a column that the edit itself changes, with more matching records than `pageNodeSize`. It should then check that every originally matching record was changed exactly once. A second test should make `SaveToDB` or the record read throw. It should check that the temporary document is closed, that `invalidNodes` goes up, and that the wizard goes on to process the manually selected records instead of failing.